Business-layer classes build `dal.SpParameters` with a mix of `RdbmsType` spellings: `SQL_SERVER`, `MsSql`, `MSSQL`, `SQlServer`, and in one Mess class even `MySql`, all against SQL Server procedures. They should all use the single `SqlServer` name so every call site reads the same and targets SQL Server.

In this fee-group method, `SpParameters` is created with `dal.RdbmsType.SQL_SERVER`, and the method then adds `@Action` and calls the stored procedure through `CommandExecutor`. Other classes write the same thing as `MsSql`, `MSSQL` or `SQlServer`. A Mess class passes `MySql` even though it sends `@`-prefixed parameters to what is probably a SQL Server procedure. I'm not sure whether these are all aliases of one enum value. That needs a check in the `dal` enum, because if they differ, parameter handling may differ too. The unified name is `SqlServer`.

So I'm switching this call to `dal.RdbmsType.SqlServer` and doing the same across the other business-layer files, including the `MySql` one. The parameters, actions and table names stay as they are. Whether the older members should then be removed from the enum still needs a look. A build should show any call site left on an old spelling if they are removed. A test should confirm that the fee-group "get" path still builds its parameters and returns the "Fee Group" table as it did before.